This controller does not build cleanly. It imports several namespaces it no longer needs, and some of them probably no longer resolve in this solution. Its references to value-node types written with a ValueNodes prefix also do not bind. The file should compile against the current set of projects with only the imports it actually uses, and its behaviour should stay the same.

The controller sits in AlneDex.BLTemplate.Mvc.App.Controllers. It imports Fenlalio.ReferenceData.Mvc.ViewItems, Fenlalio.CommonLibrary.Common.RequestCaller, AlneDex.BLTemplate.Mvc.App.Exceptions and AlneDex.BLTemplate.Mvc.App.Actions. As far as I can tell, nothing in the file uses types from these. Other controllers and helpers in the app are being trimmed of unused imports the same way, so I'll drop these four rather than add references to keep them resolving. I'll confirm by searching the file for any type from those namespaces before removing each one.

The second issue is the code that writes ValueNodes.SomeNode. A using for Fenlalio.CommonLibrary.MvcLib.TreeModel does not bring the nested ValueNodes namespace into scope as a prefix, because a using directive imports only the types of a namespace, not its nested namespaces. I see three options: import ValueNodes directly, fully qualify every use, or add a namespace alias named ValueNodes. A direct import would let the node type names collide with other imported names. Full qualification would touch many lines. The alias lets the existing prefixed references bind without being edited. The test that matters is a full build of the project, plus a check that the screens driven by this controller still load and post back as before, since only imports change.